While the game is running, the planet's spin keeps slowing and never gets past half a turn. It should spin steadily forever, at the same rate it starts with now, so the planet's motion looks the same as it does in its first frames.

Each frame, while UIBTNPauseGame.Paused is 1, the code builds a new Quaternion with x and y at 0, z raised by Speed and w kept, and assigns it to transform.rotation. That quaternion is never normalised. The stored rotation probably comes back normalised, and if so each step makes z grow relative to w. The angle then creeps toward 180 degrees with ever smaller steps, so the spin drifts and stalls instead of turning at a fixed rate. From rest, adding Speed to z gives a turn of 2·atan(Speed), which is about 2·Speed radians for small Speed. That is the speed players see at the start, so it is the speed I want to keep.

I could normalise the quaternion or multiply by a fixed quaternion each frame. Setting eulerAngles.z to its current value plus Speed·2·Mathf.Rad2Deg is simpler, and it makes the per-frame step plain to read. Because x and y are always zero, the Euler read-back is unambiguous. When z wraps past 360 it only wraps the angle and does not change the step. The pause check stays as it is. A test should run the planet long enough to pass half a turn. It should then check, with wraparound in mind, that a few more frames turn it by the same amount per frame as at the start.